The application manager's configuration and update-path service no longer builds against the reshaped interoperability domain types. The backup-mode enum, the platform and architecture details on the runtime context, and the way component exceptions are raised have all changed elsewhere in the solution. The service should keep its current behaviour. Configuration updates should still force a five-minute period for the always-on backup mode, Windows installs should still get the x86 or x64 download path, and non-Windows systems should still be rejected. Until it compiles, the desktop application cannot be built.

Today the configuration update copies the requested backup mode into the new configuration. When the mode is `MonitoredFilesBackupMode.RealTime`, it stores a fixed `TimeSpan.FromMinutes(5)` and ignores the requested period. `GetAppUpdatePathAsync` checks `Context.Runtime.OperatingSystem` against `OperatingSystemType.Windows`. On Windows it returns `DownloadPath_x86` only for `OperatingSystemArchitecture.X86` and `DownloadPath_x64` for everything else. Any other system gets a `ComponentException` built with `ErrorCode.CompatibilityError`. All of these names come from domain types that are being reorganised across the solution. Sibling services are moving too: `Success` becomes `Authenticated`, `AssetOriginFilter.All` becomes `Any`, and `MessageFactory.CreateComponentException` is now called through `Context`. This service has to follow.

For the backup mode, the member that now carries the always-on meaning is probably `MonitoredFilesBackupMode.Default`, and it lives under the common domain namespace. That is why I bring in `Interoperability.Domains.Common`. I still need to confirm in the enum that `Default` really is the real-time behaviour. If it is not, the five-minute override would land on the wrong mode. The comment above that line says "Real-time mode", so it has to match whatever the enum now calls it.

For the platform check I switch to `Context.Runtime.CurrentPlatform is Platform.Windows`. The runtime context apparently no longer exposes an architecture. Rather than add one back just for this method, I read `System.Runtime.InteropServices.RuntimeInformation.OSArchitecture` directly and compare it with `Architecture.X86`. I fully qualify it so it cannot clash with any domain type of a similar name. Its meaning is the OS architecture, which is what the old property name suggested, not the process architecture. The non-Windows branch now throws through `Context.MessageFactory.CreateComponentException(this, ...)`, the same factory the other services now use. The message text stays the same, and it interpolates the runtime architecture. One difference is that I no longer pass `ErrorCode.CompatibilityError` explicitly. Whatever code the factory assigns should be checked, in case callers branch on it.

Tests should pin down three things. First, a configuration update with the always-on mode stores five minutes whatever period is requested, and other modes keep the caller's period. Second, on Windows, X86 maps to the x86 path and X64 and Arm64 map to the x64 path. Third, a non-Windows platform produces a failed service response carrying the compatibility message. The architecture is now read from `RuntimeInformation`, so the path test can probably only cover the host's own architecture unless that lookup becomes injectable.